When the point cloud offset step fails to produce an offset poly, the tool should report "Unable to create offset poly" and handle the failure cleanly. Instead, it crashes with a null reference exception. The progress message that logs the face count reads the offset poly before the null check runs. The logging should not break the failure path the code already has.

After PointCloudOffsetCreation returns, the code prints "Done Point Cloud Offset to create Offset Poly - #Faces = {0}" by calling exec.OffsetPoly.GetNumberPolyFaces() directly. Only after that does it copy OffsetPoly into offsetPoly and check it for null. The existing comment admits this ordering: if OffsetPoly is null, the log line throws before the check is ever reached. So the "Unable to create offset poly" branch is dead in exactly the case it was written for. The same log-then-check pattern appears at a second call site further down.

I could move the log line below the null check, but a null-conditional call is smaller and keeps the message order the same. With exec.OffsetPoly?.GetNumberPolyFaces(), a missing poly prints an empty face count and then falls through to the existing check. I'll shorten the comment, since the problem it describes goes away. The same pattern exists in the other shelling callers, so those call sites should get the same fix. A test should make PointCloudOffsetCreation leave OffsetPoly null. It should then assert that no exception escapes and that the "Unable to create offset poly" path runs.